Setting up a humanoid rig in the Lorbetor.Humans code fails when the hand pole targets (handRPole or handLPole) are left unassigned. Initialization throws instead of finishing. Pole objects should be optional, so characters without elbow poles still initialize and work.

During initialization, after setting m_Ititialized, the code looks up the ConfigurableJoint on each IK target. It calls GetComponent on handRPole and handLPole with no check. If either pole is unassigned, that call throws, and the rest of the setup never runs, including the foot joints further down. The hand and foot targets themselves are probably always required. The poles are more naturally optional, since a rig can work without elbow hints.

The fix I want is narrow. I'll use Unity's implicit bool check on each pole and store null for handRPoleJoint or handLPoleJoint when the pole is missing. The hand and foot targets I'll leave strict, because failing loudly there is useful. This only moves the problem if later code touches handRPoleJoint or handLPoleJoint without a null check, so every use of those fields still needs a look. A test should initialize a rig with one pole missing and with both missing, then confirm that no exception is thrown, the foot joints are still assigned, and the pole joint fields are null.